Under Mono on Linux, the serial port listings (all ports and available ports) only ever show /dev/tty* devices. A port the wizards would open by a COMn name, such as a socat pty link named COM7 in the working directory, never appears. So Modbus ASCII over a pty pair cannot be picked by name or driven end to end in tests. Such ports should be listed alongside the real ones.

FetchAllPortNames and FetchAvailablePortNames both build their lists straight from SerialPort.GetPortNames and sort them with ComPortNameComparer. Under Mono that call enumerates /dev/tty* only. Mono opens a port name as a path, though, so the name "COM7" that GetPortNameFrom produces from a number resolves to the file ./COM7 relative to the current directory. The wizards list ports by name and keep only the number. A socat link created as COM7 in the working directory is therefore openable but invisible in both lists.

Rather than change how ports are opened, I'll route both listings through one private helper. It takes GetPortNames and, when Environment.OSVersion.Platform is Unix, appends the file names matching COM* in the current directory. Windows behaviour stays as it is. The available list still filters through IsPortAvailable, and both lists still sort with ComPortNameComparer, so these entries mix in with the rest. A test should start socat with a COM7 link in a temp folder and set the current directory there. It should then take the single COM name from FetchAvailablePortNames and convert it with GetPortNumberFrom, and finally run a Modbus ASCII download over IoConnSerialModbus against the other end.